In the test that sets up two Total Focusing Method groups sharing one probe assembly, the second group is held in a variable named `t2`. That name says nothing about what the value is, so the test is harder to read than it should be. Rename it to something descriptive. The test's behaviour and its assertions must stay exactly the same.

The test turns the first group's formation type into TotalFocusingMethod. It then creates a second group with `CreateGroup` using `FullMatrixCaptureUltrasound` on the same probe assembly, and stores that group in `t2`. Next it splits the pulsers so the first group starts at 0 with aperture 16 and the second starts at 16 with aperture 16. Finally it clones `t2` and removes the clone, and checks that the core's full matrix capture settings and context groups still report "0..31; 0..15 16..31". With every other name in the test spelled out (`probeAssembly`, `first`, `second`, `captures`), `t2` is the odd one. A reader has to trace back to work out that it is a group, and that it is the second TFM one.

I'll rename it to `secondTfmGroup`, which fits with `second`, the name used for its TotalFocusingMethod settings. I'm not renaming `first` and `second` themselves. They stand for the formation settings, not the groups, and already read clearly. The rename has to cover every use: the declaration, the tuple that reads its `FormationSettings.TotalFocusingMethod.Value`, and the `CloneGroup` argument. The name is local to this test, so nothing else is affected. No new test is needed, because the existing assertion already pins the behaviour. It just has to keep passing as it does now.